In the character picker's layout code, the counter that tracks which column a character is placed in is named `currentY`. Yet it drives the horizontal position and the alternating column size, and it sets the container's final width. The name suggests a vertical coordinate, which makes the layout logic and its comments hard to follow. The variable should be renamed so it clearly reads as a column index. Layout behaviour must stay exactly the same.

The layout loop walks through `_characters` and uses `currentY` for three things. It picks `itemsPerColumnLimit` by parity: 2 on even, 3 on odd. It computes `xPosition` as `itemXSpacing * currentY + sideMargins + 189`. After the loop, `currentY+1` sets the width in `sizeDelta`. It only goes up when `currentItem` reaches the column limit and `sortingCounter` is still below the count. So it is a column index that never touches the vertical axis, and `yPosition` is a separate local. The name is simply misleading. Renaming it to `currentColumn` fixes that without touching the layout arithmetic. I'd rather do this than add a comment, because the comments already talk about columns and the name should match them. I also don't want to restructure the loop, which would risk changing behaviour.

Every use has to change together: the declaration, the parity check, the x computation, the increment, and the width formula. The comment above the width, which mentions `currentY+1`, must be updated too, or it will point at a name that no longer exists. This is a local variable, so nothing outside the method depends on it. I'm doing similar naming cleanups in other scripts at the same time. There is no behaviour change, so the useful check is that the layout stays identical. For example, seven characters still fill columns of 2, 3 and 2. Three columns still give a width of 3*350 + 200 when the spacing is 350 and the margins are 100. A full last column still must not add an extra empty column.